In the formatted-text layout code, the word groups produced by wrapping expose their blocks through a property called `BuildDrive`. The name says nothing about what it holds, and the same name is reused elsewhere for unrelated members. The goal is names that say what each member is, so the row-building code can be read and changed with confidence. Behaviour must stay exactly the same.

Right now the row-building loop reads each word group's blocks through `row.BuildDrive`. It takes the first and last entries as `PdfFormattedTextBlock` to decide trimming, checks whether the last one ends with the line-feed symbol to set `CanWrap`, and copies every entry into `rowInstance.Blocks`. The list is a `List<PdfFormattedBlock>` of a word's blocks, so `Blocks` is the honest name. It also matches `rowInstance.Blocks`, which makes the copy loop read as one blocks list feeding another. `BuildDrive` is also used as a method name for loading optional content and as the CID set property on the subsetter, so grep alone gives no clear meaning. I am renaming each one to what it does rather than keeping a shared alias.

This is a pure rename on the `ComponentProvider` property. The word-splitting code that fills it needs the same update at every `.BuildDrive` use, and I still need to search the rest of the project for other callers. The logic stays the same, including the indexing of `Count - 1`. Existing layout tests, such as the line-fitting count test, should pass with only their renamed calls updated. That is the check, together with a clean build.